When cells are inserted beside a picture whose placement is Move, the picture's reported Left and Top do not follow its anchor cells. The position it reports in memory then differs from the position it has after the workbook is saved and reopened. The picture should report the position its cells give it, so that what users read matches what the saved file shows.

In the drawing code, the handler that updates anchors after cells are inserted or deleted calls RecalculateSizeFromAnchors on each affected shape. It never recalculates the position. For a picture set to Placement.Move, the anchor cells shift, so the saved file places the picture at the new cells. Its cached Left and Top, however, keep the values from before the insert. The fix is to call RecalculatePositionFromAnchors right after the size recalculation. I keep this next to the existing size call and do not move anchors by the inserted rows' height by hand. The anchors already hold the truth, and deriving position from them matches what a reopen does. I still need to check that the position call is correct for other placements too, such as FreeFloating, where the anchors probably should not move.

The test adds a 50 by 40 picture at 100, 70 and sets Placement.Move. It calls Pictures.OnCellsInsertedOrDeleted on the sheet data for the range (0, 0, 2, 26) with the flags false and true. Then it saves to xlsx, reopens, and asserts that the reopened shape's Left and Top equal the in-memory picture's. Comparing against the reopened file, rather than hard-coded numbers, pins down the agreement that matters.